The compiler-errors module in the misc plugins no longer builds. Its plugin attributes are written as CorePlugins.Attributes.Module and CorePlugins.Attributes.PluginFunction, and inside the SolbeTec.Plugins namespace tree that partial name probably no longer points at the plugin framework. Its shutdown path also closes its window with eWindowCloseReason.eWindowCloseReasonOther, a close reason that no longer exists. The module should compile again and keep working as before: it registers under the same module name and command names, clears on run, debug and package, and closes its window once when the project closes.

The module marks itself and its commands with attributes reached through a partly qualified name: CorePlugins.Attributes.Module on the class, and CorePlugins.Attributes.PluginFunction on compileerror_copy, compileerror_selectall, CompileErrors_AddNoErrorsMessage, clear_on_run, clear_on_debug, clear_on_package and close_compile_errors. C# resolves that leading CorePlugins by walking outward from SolbeTec.Plugins.MiscPlugins.ErrorParsing. So anything named CorePlugins under SolbeTec.Plugins or SolbeTec wins before the top-level framework namespace is found. That is probably what is happening now: the name binds to the wrong thing, and the attribute types cannot be found.

I could add a using alias, or rely on a using CorePlugins.Attributes and write the short names. The sibling modules in this plugin have the same problem, though. PS4DeviceEditor, WASMDeviceEditor, PackageProgram, IncludedFilesModule and ConfigEditorModule use the bare Module attribute, and MiscPlugin implements CorePlugins.IPlugin and builds PluginFunction lists. All of them are moving to the full global::CorePlugins.Attributes form. A bare Module attribute can also clash with other Module types in scope. Writing global:: pins the name to the framework whatever namespaces appear later, and it matches the rest of the plugin. I will only add the prefix. The attribute arguments stay exactly as they are, because the command names and trigger strings such as run_program, debug_program, package_program, build_finished and close_project_layout are what the framework looks up.

The second break is in Shutdown. It first removes OnWindowDestroyed from ms_window.OnDestroyed, then closes the window with eWindowCloseReason.eWindowCloseReasonOther and clears ms_window. The close-reason enum now uses different member names. The other modules all move their differently named values to eWindowCloseReason.Cancel, so I will do the same here. I have not checked what Window.Close or the close handlers do with the reason. Before I rely on Cancel, I still need to check that it does not stop the close or add prompts. If it did, ms_window would be set to null while the window stayed open.

The order in Shutdown matters more than the reason value. The handler is removed before Close, so closing cannot re-enter Shutdown through OnWindowDestroyed, and ms_window is cleared afterwards. I will keep that order as it is. ClearOnRun, ClearOnDebug and ClearOnPackage still just call Clear, and OnCloseProject still calls Shutdown. Apart from the enum value, nothing changes in how the module behaves. The rest of the project also needs a sweep: any other use of the old close-reason names, of partial CorePlugins references, and of renamed enum members such as eResult.YES, which ConfigEditorModule now writes as eResult.Yes.

The first check is simply that the plugin builds. After that, a test should confirm the framework still finds the module under the name "Compiler Errors", with every PluginFunction registered under its existing command name and trigger. It should also confirm that closing the project closes the compile-errors window exactly once, without Shutdown being entered twice, and that ms_window ends up null.